The equation-of-state solvers hard-code many numbers that are really products of the gas constant, such as 27·R², 2R, 4R and the Soave–Redlich–Kwong and Peng–Robinson a and b coefficients multiplied by R or R². Comments explain some of them, but the code no longer shows which physical constant it depends on. It can also drift out of step with the gas constant used elsewhere in the same calculation. I want every such value written in terms of the gas constant and the published model coefficients, so the formulas read like the textbook forms and stay consistent. Results should stay essentially the same.

Each solver in this file apart from the virial one (van der Waals, Redlich–Kwong, SRK, Peng–Robinson and its two variants, and the Dieterici-style one at the end) works out its a and b parameters from CData[4] and CData[5]. Those parameters use literals like 186631.00920000003, 2954.8527338080003, 7.2032495999999995, 3160.5270182060003 and 6.4679594400000004. The comments say these are 27·83.14², 0.42748·83.14², 0.08664·83.14 and so on. The liquid-branch divergence checks compare vNew against 166.28·T/P, which a comment calls 2R. The Dieterici b uses 332.56, called 4R. Meanwhile the ideal-gas starting guess and the fixed-point formulas already use GasR directly. So one calculation mixes a named constant with hand-multiplied copies of it. GasR probably holds 83.14, and I still need to confirm that. If it ever changes, or already differs slightly, the a and b parameters and the "NC" cutoff silently disagree with the rest of the iteration.

The fix is to write each value as its coefficient times GasR or GasR². That gives 27·R²/64 for van der Waals, 0.42748·R² and 0.08664·R for SRK and Redlich–Kwong, 2·R·T/P for every divergence cutoff, and 4·R·Tc for the Dieterici b. Once the expression carries its own meaning, the comments that only decode a literal can go. I'm keeping the comment on the liquid loop that explains why that check is the only thing ending the loop, minus the "166.28 is 2R" part. A shared helper for a/b or for the cutoff is another option, but each model has its own coefficient and temperature exponent. Inline expressions that match the published formula read better than another layer of indirection.

Peng–Robinson needs care. The old b literal equals 0.077796·83.14, even though its comment says 0.07780. The a literal equals 0.457235·83.14². I'll use the consistent, more precise pair 0.457235 and 0.077796 for all three PR variants. The b value is unchanged. The a value is unchanged as well. So PR, PRSV and the Stryjek–Vera variant will move only at the floating-point level. Converged volumes should differ negligibly.

A few things are tidy-ups only. Writing -CData[6] instead of -1.0 * CData[6], Math.Pow(-vPrev, 3.0), and Math.Exp(-aParam / …) gives the same results in IEEE arithmetic. The 1.0 / 3.0 exponent in the shape-factor coefficients evaluates to the same double as 0.3333333333333333. The Dieterici b moves from aParam / (332.56·Tc) to aParam / (4·GasR·Tc), which is identical when GasR is 83.14. Any difference at the floating-point level from reordering the multiplications is far below the convergence tolerance.

There is an edge case in the divergence checks. The threshold now follows GasR exactly. If GasR is not exactly 83.14, the point where a liquid iterate gets reported as "NC" moves slightly, and near that boundary the outcome could change. That is the consistent behaviour, because the starting guess is already GasR·T/P. No other files should need to change. The UI fields and the CData layout stay as they are.

For tests, I'd pin down the van der Waals, Redlich–Kwong and SRK vapour and liquid volumes for a known substance, temperature and pressure. Those should match earlier output to within the solver tolerance. The three PR-family results should also agree to within the solver tolerance. A case where the liquid iteration diverges should still report "NC". Finally, a check that the computed a and b equal the textbook expressions in GasR would guard against new hard-coded products creeping back in.